When a perching bird takes off before its automatic take-off timer runs out, that old timer keeps running. If the bird lands again soon, the leftover timer can make it leave the new perch far too early. Each perch should last for its own random auto take-off time, measured from that landing.

On landing, the code places the bird at LandingCoordinates and starts AutoTakeOffTimer with a random delay between autoTakeOff minus and plus autoTakeOffRandomizer. It keeps no handle to that coroutine. TakeOff clears the animator flags, resets isPerching and reactivates targetPerchingPoint, but it never cancels the timer. So an early take-off leaves a timer pending. That timer then fires during a later perch and cuts it short, because nothing ties the timer to the perch that started it.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it inside TakeOff. That way every way of taking off ends the current perch's timer, and the next landing starts a fresh one. Checking a per-perch counter inside the timer would also work, but it is clumsier than cancelling the timer. StopCoroutine with a null handle is a problem, so I rely on TakeOff being reached only while perched, which means after a landing has set the handle. This is probably true given the existing comment, but the call sites still need a look. When the timer itself calls TakeOff, stopping its own coroutine should be harmless. A test should land the bird, make it take off early, land it again, and check that it stays perched until the new delay runs out, not the old one.